The headless driver leaves a level by loading the Main scene directly, which skips whatever the game does when a player exits through the pause window. The return to the menu should take the same route a real player takes, so that the run exercises the real exit behaviour.

Right now BackToMain returns early if the active scene is already "Main". Otherwise it calls SceneManager.LoadScene("Main") and then waits with Host.FramesUntil(MenuLoaded, 1000). That bypasses the exit button entirely. Any bookkeeping the game attaches to that button, probably saving progress or stamina, never runs. A check like the quit line's saved-stamina report then reflects a path no player can take.

I'll drive the UI instead. I click Canvas/Top/Btn_Stop and let one Host.Frame pass so the pause window can appear. Then I click Canvas/UIStopWindowInfo/GameObject/Menu/Btn_Exit. After that I keep the existing wait on MenuLoaded and its exception. I'm dropping the "already in Main" guard, so callers must only use this from inside a level. I still need to check those call sites. If GameObject.Find returns null because the window isn't up after one frame, Host.Click's behaviour also needs a look. A test should confirm the menu loads and that the exit button's side effects actually occur.